This file still uses the retired `TelbevexObject.ACTIVITY_INSTANCE` constant and the old `Display2.Category.Low` notification level. Other context functions have already moved to `ObjTypes` and the current category names. Bring this file into line so it builds and behaves like the rest of the project.

Two places in this file still use the old vocabulary. The validity check loops over the selected objects and returns false as soon as one has an `A` other than `TelbevexObject.ACTIVITY_INSTANCE`. The launch path then notifies with `Display2.Category.Low` before opening the link. A null link still launches nothing and shows no notice. Sibling context functions are moving to `ObjTypes` constants, such as `ObjTypes.PivotTreeSavedScope` for scopes. For neutral confirmation notices they use `Display2.Category.Info`. So the natural mapping here is `ObjTypes.ActivityInstance` and `Category.Info`. Keeping some kind of shim for the old names would only delay the same work.

The loop and the early return stay as they are, so only the compared value changes. I should check that `ObjTypes` is reachable from this file, because another file needed an added `using Telbevex.Base.Objects`. A test should confirm that a selection made up only of activity instances is valid and that a mixed selection is not. It should also confirm that a launch with a link reports at the Info level.